When an activity item takes its poster details from its owner, the owner's first and last names get mangled. An owner with first name "Mary Ann" and last name "Lee" ends up as "Mary" and "Ann". The copied names should stay exactly as the owner has them.

The method copies only the poster fields from listItem: UserFirstName, UserID, UserLastName, UserLink, UserMiddleName, UserName and UserPicture. It assigns UserName after the direct first and last name copies. Setting UserName re-splits "First Last" into the first and last names, so it overwrites the values just copied. For "Mary Ann" plus "Lee" the re-split gives "Mary" and "Ann", and the real last name is lost. The fix is to assign UserName first, before the direct copies, so they have the final word. I'm not changing the UserName setter itself, because other callers probably rely on it splitting a full name.

The ordering is subtle, so I'll reword the comment to say the copies run after UserName and why. A test should build an owner with a multi-word first name, such as "Mary Ann" and "Lee". It should call SetOwner through reflection, since the method is non-public, and assert that UserFirstName and UserLastName come through unchanged.